GameManager is hard to read because many local variables and a few private methods have names that don't match what they hold or do. The "panel" open/hide helpers actually animate small speech balloons. A flag named like a "break chance" really marks the last-boss stage. A variable named "aspect" holds a stage scale, and "ballType" holds a gravity level. Other locals have cryptic or misspelled names. I want these names to say what they mean, with gameplay and UI behaviour left exactly as they are, so future changes to stage setup, ball spawning and lock-on are less error-prone.

Right now the title-screen setup calls OpenPowerUpPanel and ShowRemoveAdsPanel, and the game-start path calls HidePowerUpPanel and HideRemoveAdsPanel. All four only touch GI_PowerUpBaloon or GI_RemoveAdsBaloon: they activate the object and scale it up from zero, or DOScale it back to zero. "Panel" misleads, because the file has real panels such as the game-over panel. "Open" against "Show" is also inconsistent. I'll use Show/Hide plus "Baloon" for all four, keeping the existing misspelling so each method name lines up with the field it drives.

Several locals lie about their contents. In SetBombButtonStatus, being_states decides whether the ON or OFF bomb button images are active, and it becomes false when GL_LastBomb is zero or less. That is simply buttons_enabled. In stage setup, aspect starts as GL_ChapterParam.StageScale and is multiplied by 0.82 when Camera.main.aspect is below 0.51. It is a scale, and naming it aspect is confusing right next to the camera's real aspect. So it becomes stage_scale. In the stage-advance code, break_chance is filled by UpdateHardModeParam and guards the "LASTボス戦" branch, so lastboss fits. boobleft_cnt is passed through as the last argument of SetLayoutPathWithDuration. I'll call it hard_arrow, which is probably what that argument drives, though I should check the parameter name in UpdateHardModeParam and in the stage manager to confirm.

In both ball-spawn routines, ballType is a BALL_GRAVITY value. In the bit-ball spawn it is bumped by 1 to 3 at random and clamped at ULTRA_FAST, and in both routines it is fed to CommonConsts.GetBallGravity, so ballGravity is accurate. opx1 is the horizontal initial speed, so it becomes speed_x. ballOpt is the vector handed to BitBallController.InitBitBall, whose parameter is already called init_force, so I'll use that name. In the lock-on search, contains tracks the smallest GL_Distance seen so far, so it becomes min_distance. bbon is a typo for bbcon, the BitBallController taken from the target before it is passed to DestroyBossBall or DestroyBitBall.

I'm doing plain renames rather than restructuring. Restructuring could mean splitting the balloon helpers into one parameterised method, or wrapping the UpdateHardModeParam ref list in a struct. That would mix behaviour risk into what should be a readability pass. Every rename is local to a method, or to a private method and its call sites. The same kind of cleanup applies alongside in a few other scripts. There, misspelled or vague locals, fields and parameters get clearer names, for example the point popup's screen position, the missile's direction vector, the lock-on line renderer and the normal-mode rank list.

Some edge cases need a check. The renamed methods are private, but if anything reaches them by string, such as Invoke, SendMessage or a UI event wired in the inspector, that reference would silently break. I need to search the project and scenes for the old names. Private non-serialized fields in the other scripts carry no inspector data, so renaming them shouldn't lose anything. I also must not let any rename collide with an existing identifier in the same scope, for example a second stage_scale or init_force.

A test should confirm there is no behaviour change. The project should compile. On the title screen both balloons should still pop in and hide when play starts. Bomb buttons should switch to OFF when bombs run out. Stage scaling on tall screens should be unchanged. The last-boss stage should still trigger, and spawned balls should keep the same gravity spread and initial velocities. Lock-on should still pick the nearest unlocked visible ball.